On the main screens, the chat strip's social contact entry shows its red dot but does nothing when tapped. Tapping it should open the social contact panel, the same panel that the menu's friends button now opens onto its friends list. Players expect the entry to be a way in, and right now it is a dead end.

Today MainChatPart.Init only sets obj_social_contact active or inactive from the show_social_contact flag, so the entry and its red dot appear but no click handler is attached. Only obj_chat_btn gets an onClick, which asks UIManager for ChatPanel asynchronously and opens it on channel 0. I'll attach an OnSocialContactClick handler to obj_social_contact inside the existing null check, so screens without the entry are unaffected. The handler follows the same UIManager.AsyncGetPanel pattern as the chat button, but for SocialContactPanel, and calls Open() with no argument. The friends button elsewhere passes ESocialContactType.Friends. I'm relying on the no-argument Open landing on the chat tab, which the test expects, and that default still needs a look. The class summary should say the entry opens that panel.

A test should tap menu/chat/social_contact and check that SocialContactPanel becomes visible with its chat section active and friends hidden. It should then switch to the friends tab and check the list count text, close the panel back to MainPanel, and confirm that no exceptions were thrown.